The print server mishandles several inputs and leaks resources. Commands from the server itself start with a "##Server##" prefix, and these fail because the prefix breaks XML parsing. Table transfers re-read the unstripped text. Closing a table with no resource state crashes. An order item with a missing or unparseable Amount gets 0 instead of 1. Exceptions in one handler are silently swallowed. The last-order reply is built from the wrong source. Shutdown leaves the service proxies open. Prefixed commands should work like plain ones, and these faults should stop.

The message handler copies the incoming text into `_xml` and strips the "##Server##" prefix from that copy when it starts with it. But `_xmlDoc.LoadXml(XML)` runs on the raw string before the strip. Any prefixed command therefore fails at `LoadXml`, since a document cannot have text before its root element. The stripping only works if it happens first. So I move the load after the `Replace` and parse `_xml`. The TransferTable branch has the same problem: it passes the raw `XML` to `RCommunicator.GetPDAMessages`, so it should take `_xml` as well. Another file in the server repeats this handler and needs the same reordering and the same `GetPDAMessages` fix. I'll keep both in step.

For the amount, `_amaunt` starts at 1 and then goes through `double.TryParse`. TryParse writes 0 to its out parameter on failure, so the initial 1 never survives a bad or empty Amount. I'll leave the variable unassigned and set it to 1 only when TryParse returns false. The Quantity parsing in the other order path has the same trap and gets the same treatment.

When a table is closed, `_activeTable.theResourceState` can be null, and the code reads `theCurrentState` without checking. I'll add a null guard in the same condition. The transfer check below already guards against null with an outer if. I'll fold that guard into the inner condition so both places read alike. The enclosing braces stay. Whatever code follows inside them would now also run when the state is null, so I still need to check that it doesn't depend on the old outer check.

In the last-order branch, the code calls `OrderPrintingService.RCommunicator.GetSendOrderXML(_lastOrder, _PDAName)` and throws the result away. It then returns what the local `GetSendOrderXML` produces. The early-return path just above returns the `RCommunicator` version for a null order. The normal path should answer the same way, so I'll return the `RCommunicator` result. I'll still call the local method afterwards, because it probably does work whose effects matter even though its string isn't used. That call is worth a closer look.

An empty `catch (Exception) { }` hides every failure in that block. I'll make it `throw;` so the caller sees the error with its stack intact. I'm not deleting the try/catch outright. That keeps the block's shape for now, and the callers that now receive the exception need a look to confirm they can handle it. On shutdown, the cleanup loop finishes and the method returns with `HostProxy` and `DeviceMessageServerServiceBusProxy` still open. I'll close `HostProxy` when it isn't null, then close the service bus proxy. I'm assuming that proxy always exists at this point, which is worth confirming.

For tests, the key case is a prefixed command. The existing table-state test sends `TableState` and checks the reply for `<Table Name="4"`. I'll add a second send with "##Server##" in front and expect the same table in the reply. That test would have failed inside `LoadXml` before this fix. Worth adding as well: an order item with a bad Amount producing an amount of 1, and closing a table whose resource state is null without an exception.